When a sensor comes loose before the initial pose is sent, pressing Next closes the preoperation wizard but leaves its progress dialog open on screen. The stored error also lingers, so the next wizard fails again even after the sensor is back. The dialog should close with the wizard, and each error should be reported only once.

On an error, OnDeviceError in MotionCapturePreoperationUI destroys the wizard on the next frame. Nothing dismisses the progress dialog `pd` that the Next button opened, so that dialog outlives the wizard. In KinMASDeviceConnectionController, OnCommandSuccess and the similar completion path call onDeviceError with the accumulated errorMsg but never clear it. The next command batch, even a clean one, then still carries the old error and closes the new wizard too. I dismiss and null `pd` inside the same main-thread callback, before Destroy. I could rely on the dialog cleaning itself up when its owner dies, but that is not guaranteed. I also reset errorMsg to empty right after invoking onDeviceError in both completion paths, so an error is reported once and then forgotten.

The test connects over wifi, removes the connection canvas, and reports a sensor disconnect. It presses Next and checks that ProgressDialogCanvas(Clone) exists, then that the wizard and the dialog both go away. A second wizard's Next must then succeed, which I detect by selectSensorDisablePanel becoming active again.